The cluster shell keeps its own copy of the follow-and-go-off logic that triggered shells already have: the used flag, following the bullet at start, and polling explodeNow each frame. It should behave as a triggered shell does, so the two cannot drift apart.

Today BulletCluster derives from CannonBullet and repeats what a triggered shell does. It has its own isUsed flag. Its Start calls SetBulletFollow and clears isUsed. Its Update watches explodeNow, resets it and calls TriggerBullet, which the cluster overrides to split into count copies of the cluster template at speed. BulletTriggered probably already carries that same flag and those same Start and Update steps. The cleanest fix is to derive from BulletTriggered, drop the duplicates and keep only the cluster fields and the TriggerBullet override. Patching both copies by hand is the alternative, and it is what lets the two drift.

The edge case is how the base class goes off. The summary links explodeNow with Explode, so I need to check that BulletTriggered's path reaches the virtual TriggerBullet. If it calls something else that is not overridden, the cluster would stop splitting. I also need to check that nothing reads a field the cluster used to declare itself. A test should pin down what matters: setting explodeNow on a cluster still yields count pieces spread from left over up to right, and the original bullet is still followed.